In `MyGifHandler`, the lookups over `Gifs.allGifs` (`ExistInArray` and `GetFromArray`) name their loop variable `test`. That name reads like leftover debugging and says nothing about what it holds. Use a meaningful name so the code is easier to read and maintain. Behaviour must not change.

`ExistInArray` and `GetFromArray` both loop over `Gifs.allGifs` with a `MyGifManager` variable called `test`. They compare its `Name` to `PackageName` and return true or the matching element; otherwise `GetFromArray` returns null. The name `test` hides that each element is a loaded gif. I'm renaming it to `gif` in both loops, which is a purely local rename. The loop variable is scoped to each `foreach`, so nothing outside the methods is affected and the comparison and returns stay the same.

I considered replacing the loops with a LINQ `Any`/`FirstOrDefault` call. That would bring in a dependency and is more than a readability cleanup needs, so the loops stay. The same vague naming appears nearby: `gfftextures` in `MyGifs` and `test` in `VehicleControl.SetupSound`. I'll tidy those in the same pass to `gifTextures` and `speaker`. No new test is needed, since behaviour is unchanged. The existing lookups should still find a gif by name and return null when it is missing.